In the result list of the document search, Delete can act on the wrong document. If I pick a document in the flat list, switch to the folder tree and pick a different document there, then press Delete, the confirmation question names the document last picked in the list, not the one selected in the view on screen. The delete should always apply to the selection in whichever view is currently shown, list or folder tree. The confirmation and the entry that disappears afterwards should both match that choice, so nobody confirms and deletes a document they did not mean.

Today btnDelete_Click checks only whether lstResultListbox.SelectedItem is a Document and, if it is, raises the delete event with that document's ID. The list keeps its selection even while it is hidden behind the folder tree, so once anything has been picked in the list, that stale pick wins over the tree's selection. RemoveSelectedNode has a related gap. It works only from trvDocumentsTree.SelectedNode, so a delete started from the list probably leaves the list entry in place, or removes some unrelated tree node.

The state that tells me which view is visible is btnFolders.Checked. When it is checked the tree shows. When it is not, the list shows. I'll gate the list branch in btnDelete_Click on !btnFolders.Checked and let it fall through to the tree path otherwise. I could clear the list selection each time the view toggles, but that throws away the user's pick and depends on catching every way the view can change. Asking "which view is up?" at the moment of deleting is simpler. RemoveSelectedNode then needs the same rule so the item removed matches the item asked about. While the list shows and its selection is a Document, it removes that item from lstResultListbox.Items and returns. Otherwise it keeps the existing tree-node logic. If the list shows but nothing in it is selected, both methods fall back to the tree, which is how they behave today. I'm leaving that as it is.

The test should reproduce the exact sequence. Run an advanced query on Amount 100 to 400 and wait for two results. Toggle to the list and pick "Invoice 2", toggle back to the tree and pick "Invoice 1", then press Delete. It should capture the NotificationForm's lblMessage, cancel, and assert that the message mentions "Invoice 1".